This device service no longer builds. The measurement call was reworked to take a recalculate-accumulation flag, a strictness flag and an angle filter level. The cancellable frame waits also return a different result type now. The service should compile again and keep measuring exactly as it does today.

Today the service calls Measure with one boolean after the accumulation time. In the continuous loop it is a positional false, and in the estimate path it is estimateAccumulationTime: true. The reworked signature, which another caller already uses, takes recalculateAccumulationTime, then strict, then angleFilterLevel. I map the old flag onto recalculateAccumulationTime. To keep behaviour unchanged I pass strict false, as the other caller does, and a null angle filter level. I still need to confirm that null in Measure means no angle filtering rather than a default level. I keep the first call positional to match its current style, and the estimate call keeps named arguments.

The frame waits store the result of NextFrame(...).SuppressCancellationThrow() as UniTask.VoidResult. That await yields a bool that is true when cancelled, the same way the new periodic runner's wait uses it. So delayResult and retryDelay become bool. I need to check how they are tested later in each loop so the cancellation exit still fires on true. A test should show that cancelling the token ends both loops, and that the estimate path still asks for recalculation.